The map page code carries several casts that do nothing. Examples are casting a tile image to IDisposable before disposing it, casting integer pixel arithmetic back to int, casting an integer division to int, and casting the map control to MapBase just to set its animation level. They add noise and hide what the code means. Remove this clutter so the page reads cleanly and the behaviour stays exactly the same.

Each of these casts is a no-op. In the grayscale routine, redB, greenB, blueB and red, green, blue are probably already ints, so the shifted sum is an int and wrapping it in (int) changes nothing. The font-size line divides the literal 60 by iNumbers. If iNumbers is an int, that is integer division, and the cast adds nothing. I need to confirm its type, because if it were a floating type, dropping the cast would change the result or fail to compile. Disposing tileImage through an IDisposable cast only makes sense if Dispose were an explicit interface implementation. I should check that its type exposes a public Dispose, or the call will not compile. Setting AnimationLevel through a MapBase cast suggests m_mapObject's declared type already derives from MapBase and inherits the property.

I am choosing to remove the casts rather than add comments or helpers. The intent is readability with no change in behaviour, and the compiler will flag any cast that was actually needed. Other files in the project do not get the same cleanup. A test should check that the grayscale output pixels and the computed icon font sizes, for example 30 for two digits, stay the same.